When a merge of the per-sheet temporary PDFs into one output file fails partway, for example because one of the temp PDFs is unreadable, the output PDF stays locked by the process. The user cannot delete, overwrite or reopen it until the application exits, and a retry to the same path fails. This affects all three places where sheets are merged: the plain merge, the merge with outlines, and the per-file merge in folder conversion. Whether the merge succeeds or throws, the output file handle should be released as soon as the merge ends.

In each of the three merge sites, the code builds an iTextSharp Document and passes a freshly constructed FileStream on the output path straight into PdfWriter.GetInstance. Nothing else holds a reference to that stream. It then opens the document, loops over pdfList, reads each temp file into a byte array, sizes a new page from the source page and stamps it in with AddTemplate. In two of the sites it also adds an outline entry per page. Only after the loop does it call document.Close() and document.Dispose(). On the normal path, closing the document closes the writer and, with it, the underlying stream, so the file is released.

The trouble is the failure path. If PdfReader throws on a damaged temp file, or GetPageN or GetImportedPage throws, control leaves before document.Close() runs. The only way to reach the FileStream was through the writer, and the code keeps no variable for it, so nothing can close it. The handle on the output file then lives until the finalizer happens to run, and in practice that means the file stays locked. Whatever try/catch sits around these blocks probably reports the error and moves on, but the locked file remains.

My fix is to hoist the output FileStream into a local and wrap everything from GetInstance through document.Dispose() in a using block. Disposal of the stream is then guaranteed on every exit. I considered wrapping the loop in try/finally and calling document.Close() in the finally. But closing a half-built iTextSharp document after a failure can itself throw, for instance when no page has been added yet, and that would hide the original exception. Owning the stream directly is simpler and does not depend on iTextSharp's close semantics. I keep document.Close() and Dispose() inside the using so the successful path writes the PDF trailer exactly as before. The using then disposes a stream that is already closed, and a FileStream tolerates that.

Edge cases need a look. On success, the stream is closed twice, once by the document and once by the using, and that must stay harmless. On failure, the output file now gets released but keeps whatever partial bytes were written, so a later retry with FileMode.Create needs to overwrite it cleanly, and the release is what makes that possible. The per-page logic stays exactly as it is: the temp-file reads, the SetPageSize before NewPage for mixed A3/A4 sheets, the AddTemplate at the origin and the outline numbering with i + 1 or q + 1. The cleanup that deletes the temp files still runs after the block.

The same edit is needed in all three sites, the plain merge, the outlined merge and the folder-conversion merge that writes mergeFile. Each of them has the inline FileStream pattern. I'll make the shape identical across them so they don't drift. No signatures change, and nothing outside these blocks needs touching as far as I can tell. Any other place in the project that hands an anonymous stream to PdfWriter probably deserves the same check.

A test should make one temp PDF in pdfList corrupt, run the merge, expect the failure, and then assert that the output path can be opened for exclusive write or deleted right away. A second test should merge a mixed A3/A4 set with outlines. It should check that the file is complete and readable, that each page keeps its source size, and that the outline entries point at the right pages. That confirms the normal path is unchanged.